The world-map tests only prove that the player's own city shows on its tile. Three things a player relies on have no coverage. The first is the resource tiles around the city, such as the oil field a few tiles south that can be gathered from. The second is sharing a tile or a resource into kingdom chat, where the message should name it and give its coordinates. The third is a pirate base coming back once its cooldown ends. These should work end to end against the server and be pinned by tests, so regressions in map data, chat sharing or pirate respawn are caught.

Today the city test listens to the land-resource data event and keeps whichever entry carries the client's role id, then pumps until the king id has been asked and the city is found. Nothing checks the other entries in that data. The pirate test stops after the wanted-list checks. No test sends a share-land request at all. The server side probably has to start reporting a resource tile near the city, answer share requests with a chat message, and handle the pirate time-end request. Those pieces still need a look in the other files. This test file is where the expected behaviour gets written down.

For the resource tile, I want an oil field at the city's x and at y minus 4. I am reusing the same land-data listener and not adding a separate request, because the jump to the city that the test already makes is what makes the client ask for that area. The handler gains a second lookup by point, and the pump waits for the oil entry too. Each lookup keeps its earlier value with a null-coalesce, because the entries can arrive across several events and a later batch must not wipe out an earlier hit. I also narrow the city lookup to entries whose type is RES_CITY. Once resource tiles show up, an entry carrying the player's role id is probably not always his city, for example a tile he gathers from. Matching on role id alone could then pick the wrong thing. The assertions on the oil entry are its type, RssType.RES, and its leftCount of 4000. That value is what WorldResInfo.ShowRes would present to the player.

For chat sharing I am adding a new test, Job51, that calls GameSendMsg.C2SShareLand twice, the way WorldResInfo.ShareLand does. The first call shares open sea, land id "11", one tile diagonal from the city. The second shares the oil field, building type "7", at its point. The listener on ChatUpdate only keeps messages whose first display_content byte is 32. I take that to be the marker of a shared location, so ordinary chat traffic from other tests or the server cannot satisfy the pump. I reset the captured message between the two sends so the second pump really waits for the second reply. The text checked goes through Chating.getContent, the same path the chat UI uses. The assertions are that the content names "Open Sea" with the "X:… Y:…" coordinates, and then names "Oil Field". That pins both the name lookup from the table and the coordinate formatting.

For pirates, the existing test already knows the base at the city plus 5 on both axes. After the first wanted checks, before the one for a pirate with no PirateData row, I send C2SPirateTimeEnd for that point. Then I pump until PirateMgr holds an entry under "Pirate" plus the unit coordinates from World.TransformLandToUnit. That mirrors PirateMgr.OnePirateCDEnd, which draws a new pirate from PirateRnd. I do not assert which pirate comes back, because the draw is random. Only its presence is stable.

Each event subscription in the new test is removed in a finally block, like the existing ones. A failed pump then cannot leave handlers attached for later tests.

Together, these tests pin the resource tile's type, its point and its remaining amount. They also pin the named chat text for both share kinds, with coordinates for the shared tile, and the reappearance of a pirate base after its cooldown.